After placing the toy (item31) in the bath, the item leaves the inventory, but the game still thinks it is selected. Its selection highlight can stay visible and the item box is not refreshed. Also, deselecting when no combine item is set throws an exception instead of clearing the selection. Both should leave a clean, consistent item state.

In the bath branch, using item31 destroys its icon and removes it from listItem. It does not hide the select sprite, leaves GC_GameManager.bItemSelect true, and does not redraw the item box. The next tap therefore runs as if a vanished item were still selected. In the combine path, the branch taken when strItemNameForGousei is null calls Replace on that same null string. It throws before bItemSelect is ever reset, so the cleanup never happens.

My fix is to reuse the existing helpers instead of hand-building "select"+name lookups. The name may be null, and the GameObject.Find may miss. In the bath branch I call chkOffSelectItemHide before destroying the icon, clear bItemSelect, then call setFirstItemBox. I use the same helper in the null branch. I still need to check that chkOffSelectItemHide tolerates nothing being selected. The identical code in Stg7 needs the same treatment. Tests should cover three things: after putting the toy in the bath, nothing is selected and the box is rebuilt; the flag and Bg08 state still persist; and a null combine name deselects without an exception.